The employee detail lookup currently returns any employee by ID, even when that employee's type lies outside the current manager's jurisdiction. The error message already promises "deleted or not within your jurisdiction," but the jurisdiction part never applies. Users should see only employees their management scope covers, and get that error otherwise.

The query joins bas_Employee with Bas_Employee_Assist and filters only on e.eid = @eid. The restriction on e.typeid using F_BaseGetManETypeAll(@manageEid) sits in a SQL comment, so it never runs. Because of that, result is null only when the employee or its Bas_Employee_Assist row doesn't exist. The exception text about jurisdiction, thrown when dto.Id > 0 and result is null, is therefore only half true. Enabling the typeid condition makes a null result cover both cases, which matches the message. This is a better fit than adding a separate check in C# after the query.

I need to confirm that paramters actually carries @manageEid with the current manager's ID. It probably does, since the commented clause already referenced it, but if it's missing the query will fail outright. A test should cover three cases: an employee inside the manager's type scope loads normally, one outside the scope throws the jurisdiction exception, and a nonexistent ID throws it as well.